The DnD gadget has three problems. Opening a document marks the resource dirty and saves it even when nothing was added. A saved Right toolbox anchor is ignored when the toolbox currently sits on the left, so the layout does not come back as it was saved. Closing the gadget leaves its gadget-locked and toolbox-drop handlers attached to the window manager, so they can still fire on a destroyed gadget. Documents should stay clean on plain load, both anchors should restore correctly, and teardown should be complete.

During load, a new node is created, given the document content as its argument and added to the root chain. Only then does the workspace really differ from what is stored. The call to DnDManager.SaveDocumentAsync and m_module.SetResourceDirty, however, sits outside that inner block, so it runs on every pass through the outer block. That probably flags documents as modified just for being opened. I am moving both calls into the block that adds the node, so saving and dirtying only happen when the content actually changed.

For the layout, the code parses the toolboxAnchor value into m_toolboxSplitter.Anchor and flips only when the anchor is First and m_toolboxIndex is not Left. The comment admits that a Right anchor with the toolbox on the left sets the anchor but leaves the columns where they are, so the splitter and the columns disagree. I could add a second mirrored condition. It is simpler to compare "anchor is First" with "toolbox is on the Left" and flip whenever they differ. That covers both mismatches, and it still leaves the matching cases alone. A test should load a layout with each anchor value against each starting toolbox side and check that exactly the mismatched combinations flip.

Destroy currently removes only PrefsChanged from PreferencesManager.OnChange, and its summary says the other handlers stay. OnGadgetLockedEvent on WindowManager.OnGadgetLocked and OnProcessToolboxDrop on WindowManager.OnProcess are static events, so they keep the gadget alive and can call into it after teardown. I will remove both and update the summary. OnProcessToolboxDrop is only attached during a toolbox drag, so I still need to check that removing a handler that was never added is harmless.